In the scripted input command handler, the "press", "hold" and "release" cases each repeat the same case-insensitive parse of the key name from the command's second word. This duplication is noisy and easy to get out of sync. The key should be parsed in one place, with no change in behaviour.

Today the command string is split on spaces. The "press", "hold" and "release" branches each call Enum.Parse<KeyCode>(words[1], true) inline, and "hold" does it twice: once to add to held and once for Frame. If one copy is later changed, for example to adjust case handling, the copies drift apart. I'll add a small local function, Key(), inside the method that does that one parse, and call it from each branch. I prefer a local function to a local variable computed before the switch. A variable would parse words[1] for every command, including ones that have no second word or whose second word is not a key name, and that would throw. The function only runs inside the cases that need it.

Behaviour stays the same. A missing or unknown key still throws as it does now, and "hold" still parses twice. A test should check that press, hold and release with mixed-case key names produce the same frames and held-key state as before.